The project area's tests only cover what runs without SQL Server: schedules and similar models. Nothing checks that each project controller is reachable through its area route with the project id bound, or that the command-center rights guarding its pages are enforced. A filter dropped or a route changed would go unnoticed. Add tests for the case restriction editor, extraction and importation wizards, files manager, interviewer assignment and project reports publishing. They should check access is refused without the needed project right or feature, and that invalid input comes back unsaved or is refused.

Today the test class in this file exercises task schedule models and similar pieces that need no database. It says nothing about how a request reaches the project controllers. It also says nothing about the authorization filters those controllers and actions declare. These are the parts most likely to break silently. A controller can move namespaces and stop being matched by the Project area route. A permission attribute can be dropped during a refactor. Neither shows up until a user hits it.

To test rights without a running portal, I need a signed-in Command Center user whose permissions the security facade already holds. I'll initialize A4Survey's Context and the MultiModeContext with in-memory cache providers, and give ApplicationCache an in-memory provider too. Then I seed "UserMultiModePermissions_9" with the rights each test wants, for a user whose CommandCenterUser.Id is 9. That way the permission lookup probably never leaves the process. Because ApplicationCache is static, the class becomes IDisposable and resets it to null afterwards, so other tests don't inherit a cache.

For authorization I'd rather not assert on attributes by reflection. That would only prove an attribute is present, not that it refuses. Instead I build a ControllerContext over a minimal HttpContextBase with an Items dictionary and a request whose path I control. I give the controller a value provider holding projectId 7 and take the action descriptor from ReflectedControllerDescriptor. Then I run every IAuthorizationFilter that FilterProviders returns, skipping MVC's own AuthorizeAttribute, since that one depends on an authenticated principal I'm not faking. A missing right should surface as PermissionDeniedException. This runs the real filters with the real project id binding.

For routing, I register the Project and Reporting areas into a fresh RouteCollection. Then I find every concrete Controller in the A4Survey.Controllers.Project namespaces. Asserting that ExtractionController is among them guards against the filter silently matching nothing. For each controller I resolve "~/Project/{name}/Index/7" and expect three things: area Project, projectId "7", and the controller's namespace in the route's Namespaces token. The reporting ProjectController is checked through "~/Reporting/Project/Publish".

The behavioural tests, all but the importation one, pair a refusal with one concrete behaviour.
- The case restriction editor refuses a plain Read right. With USM_CC_CASE_RESTRICTION_DEFINITION it opens an enabled restriction for project 7. A file name containing "..\\" yields an HttpException with code 400.
- The extraction wizard refuses an import right. With an invalid ModelState it returns the same model unsaved, with Id still Guid.Empty and no questionnaire languages for CSV.
- A case generator import without a record count gets the NumberOfRecordsToImportLess message.
- The files manager needs USM_CC_ReadPIIPerm. It rejects a .exe upload with WrongFileExtension and leaves RefreshParent unset, which suggests nothing was sent.
- Interviewer assignment needs the agent assignment feature. In MultiMode it withholds CanViewAllUsers and WorkflowsList.
- Reports publishing needs USM_CC_USE_REPORTING. Its publish flags are false unless USM_CC_USE_REPORTING_PORTAL is also granted.

Edge cases to watch: each call to CommandCenterUser reinitializes the contexts, so a second call inside a test really replaces the rights. The publish delegate builds a fresh controller per call, so each assertion sees the current user. Whether every path avoids SQL Server still needs a look when the tests run. The upload controller, for instance, must fail validation before touching storage. That is the point these tests pin down.